When bands are read from an Altair device a second time, the band checkboxes still show bands from the previous read or ones ticked by hand, even if the device no longer reports them. After each read the checkboxes should match exactly what the device reports.

ShowAltairBand walks the band array returned by the device and checks the matching boxes, but it never unchecks anything. A box that was checked earlier stays checked, whether an earlier read set it or the user ticked it in the form. So after the device drops band 40, a second read still shows chkBand40 ticked, and chkBand43, which was only ever ticked in the UI, stays ticked too. The fix is to clear every box in altairBoxes before applying the new array. Clearing only the boxes not in the array would give the same result with more bookkeeping.

For the test, I extend the existing scenario. The device band is changed to "3,1" and btnRead is clicked again. The test then asserts that chkBand40 and chkBand43 are unchecked while chkBand3 stays checked, which covers a stale device band, a stale UI-only band and a band that is still present.